The shop's purchase confirmation and the options confirmation dialog each build their own Yes/No button pair in code that is identical apart from the callbacks. The wiring, the layout and the first selection should be defined once, so that the two dialogs cannot drift apart and later confirmation dialogs behave the same way.

Today ShopUI builds the Yes and No buttons on _purchaseDialog by hand. It hooks Cancel on both to cancelPurchase, links them with SceneLayout.column and selects Yes first through setSelectObjects. OptionUI repeats the same six steps for its confirm dialog, using onSubmitConfirmationDialog and back. I will move this into a single static helper on SceneLayout that takes the Dialog, the yes action and the no action. That keeps the "cancel on either button runs no" rule and the "Yes selected first" rule in one place. Both call sites then collapse to one line, and the existing null check on _purchaseDialog stays.

While I am working in SceneLayout, I will also move the private row helper out of GPMainMenuScene and put it next to column as a public method, so that horizontal navigation is shared as well. A test should confirm that Yes gets initial focus, that Up and Down move between the buttons and stop at the ends, and that Cancel on either button triggers the no action.